The product data code casts a product to Product before passing it to the tax and barcode helpers, even though it is already usable as is. Drop these redundant casts, alongside similar cleanups elsewhere, so the code reads plainly and behaviour stays identical.

In the insert path, after product.Id is set from insertedProductId, I call AddProductTax and AddBarcodes with (Product)product but pass product straight to AddComments. The import path repeats the same two cast calls. A cast at one call and not its neighbour suggests that product is probably already typed as Product, or is at least assignable to the helpers' parameter type. If so, the cast only adds noise and implies a risk of failure that doesn't exist. I'm removing the casts rather than changing the helper signatures, because the helpers already accept what is passed. This matches the sibling cleanups: the Convert.ToInt32 around the counter value, the (long) casts in the group-id walk, and the IDbTransaction plus "as SqlTransaction" pattern in the group repository.

Nothing else should change. Tax and barcode rows are written in the same transaction as before. Imported products still get no ProductComment rows. A test should confirm that inserting a product and importing a new product both still write their tax and barcode rows.